Scripts that work with deltas get wrong or failing results in three places. If a script holds a delta and then calls lda.insert, update or remove, reading the new change with item(i) fails. After removeUnnecessaryChanges, item(i) can return a change the delta no longer holds. A numeric key on a change's row, such as finalRow[2], indexes the delta's value array and not the stored row's column, so on a reduced delta it reads the wrong field. Scripts should always see the delta's current changes, and numeric row keys should mean column positions.

The script-side delta wrapper keeps a list, fItems, with one wrapper slot for each change in fDelta. The indexer fills slots lazily. addChange appends both the change and its wrapper, so that path stays aligned. But lda.insert, update and remove append changes to the underlying delta without going through the wrapper. fItems is then shorter than fDelta, and item(i) for a new change indexes past the end of fItems. removeUnnecessaryChanges is just a pass-through to fDelta.RemoveUnnecessaryChanges. When the delta drops a change, the wrapper list keeps the old wrapper, so item(0) can still hand back the change that was removed.

For the growth problem, I want a small private Grow that pads fItems with nulls until it is as long as fDelta. The indexer and addChange call it first, and the lazy creation in the indexer does the rest. I considered rebuilding the whole wrapper list whenever the counts differ, but that would throw away wrapper objects a script may still hold and compare against. Padding keeps the existing wrappers where they are.

For removeUnnecessaryChanges, I take a snapshot of the change references before the call, after calling Grow so the snapshot and fItems have the same length. After the delta has pruned itself, I walk both lists from the end. If the last surviving change is the same object as the snapshot entry, I keep that entry. If not, I remove wrapper i. This depends on the delta keeping its surviving changes in their original order and only removing entries. That seems to be what RemoveUnnecessaryChanges does, but I should check it. Walking backwards makes RemoveAt safe while indexes shift. The kept >= 0 guard handles the case where every change is dropped.

In the row wrapper, a numeric name currently reads fChange.NewValues[fieldIndex] and falls back to fRow[fieldIndex], and writes go straight into NewValues[i]. That index is a position in the value array. For a reduced delta the value array does not match the table's columns, so the same number means different fields in the two places. I will turn a numeric name into fRow.Table.Columns[index].ColumnName and let the normal name path take over. That path already reads the row directly when a field is outside the delta's value array. Then get and put agree, and finalRow[2] means the third stored column on any delta.

The tests need to cover each part. In the beforeUpdate test, the script sets c.newValues.name back to 'pen', calls removeUnnecessaryChanges, and then logs delta.count and item(0).changeID. This should show "1 -2", with delta.Count ending at 1. It should also log JSON.stringify(c.newValues) as [1,"pencil",null] to fix how a change's values serialize. In the lda test, the script keeps lda.deltas.item(0), inserts a second row, and reads kept.item(1).newValues.id, expecting "1:2:6". The rules test gets a third argument: a reduced Delta over items holding a single update for id 1. The expected result is that finalRow[2] returns 2.5, the stored amount.

One unrelated expectation also moves: the JSON test now expects the id field's type as "Integer" and not "Int32". I need to confirm which schema or type-name change causes this before I update the assertion, so that the test follows real behaviour rather than just being made to pass.